The rounded-panel painting code is hard to read and maintain. In OnPaint the outline is built from variables named p1x through p9y. Their names say nothing about which edge or corner they belong to. p1x and p1y even hold the height and width the other way round, and the code needs a comment to warn about that. The method also creates a black pen on every paint that it never draws with, then disposes it.

I want the method to read clearly and to drop the dead pen. The rendered shape and its behaviour must stay the same, so that future changes to corners or edges don't introduce bugs.

Right now OnPaint builds a GraphicsPath by tracing the panel's outline. It starts at the top left, runs down the left edge, across the bottom, up the right edge and back along the top. Where a corner's rounding flag is set, it adds an arc. The points are held in eighteen integers named p1x to p9y. p1x is set to this.Height and p1y to this.Width, and the arc rectangles depend on that swap. The rest come in start/end pairs for each of the four edge lines. Each corner flag then pulls one edge's endpoint and the adjacent edge's start point in by that corner's radius. The method also creates a black Pen and disposes it at the end without ever drawing with it.

The names do nothing wrong at runtime, but they get in the way. Checking that bottomRightRound moves p5x and p6y means mentally mapping "p5" to "end of bottom line" and "p6" to "start of right line". The swapped p1x/p1y only stays correct because a comment explains it. A future edit to an arc rectangle could easily pass the width where the height belongs.

I'll rename each variable after its role. panelHeight and panelWidth replace p1x and p1y, which makes the swap comment unnecessary. The edge points become leftLineStart/End, bottomLineStart/End, rightLineStart/End and topLineStart/End, each with X and Y. The arc calls then read as panelWidth minus a radius for x and panelHeight minus a radius for y. Anyone can check those by eye.

I'm keeping the separate start and end variables rather than folding shared corners into one point. Two points that start equal, such as the end of the left line and the start of the bottom line, diverge once rounding is on, because each moves along a different axis. A named pair per edge states exactly that. I'm also leaving the path construction order, arc angles and Region assignment untouched, so the output should not change pixel for pixel. Every value keeps its initial assignment and its adjustment under the same corner flag. The existing mix of this.Width and this.Height in some spots versus panelWidth and panelHeight in others is harmless, since they hold the same values during a paint. I'll leave it as it is to keep the change purely a rename.

Deleting blackPen means deleting both its construction and its Dispose call, and nothing else references it. The other panel class with the same outline code also creates an unused Pen and an unused local Graphics in OnPaint. That class already uses the descriptive names, so I'll remove its dead pen, its dispose and that local in the same pass to keep the two consistent. In this file I'm keeping g, because the code further down probably still draws through it, and I need to check that before touching it.

A useful test renders the panel at a fixed size for each combination of the four corner flags, with unequal corner radii. It would then compare the resulting Region or bitmap against output captured before the rename. Unequal radii matter because they would expose a mixed-up width/height or a wrong corner pairing. One case should use a non-square panel so the height/width roles can't cancel out. Another should have all flags off, where every line meets at the exact corners.